In MailManager, the accept and decline callbacks each repeat the same failure handling: log a warning, fetch the inbox again because the row may be stale, and stop. These copies could drift apart. One shared failure path is wanted, with the same warning text and refetch as today.

Right now the accept callback passed to AcceptMail and the decline callback passed to DeclineMail each check result.Successful. When it is false, each logs "Mail not accepted: " or "Mail not declined: " plus the result, calls FetchMail, and returns. Only the accept branch carries the comment about the row being stale, so the reason for refetching is documented in one place but applies to both. I'll fold this into a private helper that takes the result and an action word. It logs the same message, refetches, and returns true on a refusal, so each callback keeps its early return and its own success path. Accept keeps its body, and decline still calls Consume with MailEvent.Type.Deleted.

I'm not passing a callback into the helper. The success paths differ too much for that, and a bool keeps the control flow plain. PlayerPersistenceManager is getting a similar consolidation for its inventory replies, so this follows the same direction. A test should check, for both accept and decline, that a failed result logs the exact warning text, triggers exactly one FetchMail, and leaves the item unconsumed. It should also check that a successful result does neither.